The helper methods that build IFC type elements and representations from Grasshopper geometry have vague, inconsistent names, such as createModel, makeShape and convertGHtoIfc. Callers cannot easily tell what each one returns. The names should say what they produce, and every caller should keep passing name, type mark and description correctly.

This component calls ggCreateRevitArchGenericModel.createModel with the guid, name, desc, typ, shape, material and transform. Only an IfcTypeProduct result is declared in the model context and output. I am renaming the generic-model helpers after what they return: the type builder becomes createTypeElement, and makeShape and convertGHtoIfc become createIfcRepresentationMap. In the renamed builder the type mark now comes before the description. So I cannot just change the name at this call site. desc and typ are both strings, so the compiler would accept the old order and quietly put the description on the tag and the type mark on the description. I am passing name, typ, desc in that order.

The sibling component needs the same reordering. It passes an empty type mark and a null material, and the empty string has to move into the type-mark slot. Comments elsewhere that name createModel or makeShape should be updated so they don't point at methods that no longer exist. A test should build a type with distinct name, type mark and description values. It should check that the output IfcTypeProduct carries the type mark in Tag and the description in its description attribute.